Music playback in the audio manager has three problems. Switching between normal and boss combat music leaves the previous track playing underneath the new one. Stopped background music instances are never freed, so they pile up. Pausing and resuming music in quick succession makes fades fight over the same event's volume, so music can end up silent or paused by mistake. All three should behave cleanly.

When combat music starts, activeCombatMusic is overwritten with either currentBossCombatMusic or currentCombatMusic. Whatever instance it held before is simply dropped. If a normal fight escalates into a boss fight, the old track keeps sounding and no fade will ever touch it again. Before reassigning, I pause the old instance if isValid() says it is valid. I pause it instead of stopping it because these instances are probably reused for the next fight. Separately, StopMusic calls stop with ALLOWFADEOUT and never releases. Each PlayMusic then overwrites the handle and leaks an FMOD instance. Calling release() right after stop is correct, because FMOD frees the instance only once the fadeout finishes. The handle is replaced immediately anyway.

PauseMusic and ResumeMusic each start a fresh FadeOut or FadeIn coroutine without touching any fade already running on currentMusic. A fast pause then resume leaves FadeOut running, and it can still pause the event after FadeIn has brought it back. I keep the handle in a musicRoutine field and stop the previous coroutine before starting a new one. This mirrors what the combat path already does with running fades. I still need to check that the field is declared and whether PlayMusic should also cancel it. A test should cover a boss switch leaving only one combat track audible, a rapid pause/resume ending up audible and unpaused, and repeated PlayMusic calls not growing the instance count.